VoxelManager still holds occlusion bookkeeping that nothing appears to use: a list of occludables, a lazily built column dictionary, and two methods for registering and applying disable state. It clutters the class and hides which chunk-management paths are real. It should be gone.

At the end of VoxelManager sits an occlusion scaffold. It has a public occludables list and a _occludableColumns dictionary behind the occludableColumns getter. On first access, that getter fills the dictionary for every index below horizontalWorldSizeInChunks * worldSizeInChunks.y, with each value set to the index modulo horizontalWorldSizeInChunks. AddOccludable appends an IVoxelChunkOccludable only if the list does not already contain it. ManageOccludedChunks simply calls ApplyDisableState on a DeactivateStaticObjects. The getter and both methods carry NoInlining, which is unclear here. They look like leftovers with no live callers. The same cleanup drops similar dead helpers in PlayerBuilder, SpawnGroup and VoxelUtils.

I'm deleting the whole block rather than trimming it. Keeping the getter or the list on its own still leaves public surface that nothing fills or reads. Before I remove it, I still need to search the project for occludables, occludableColumns, AddOccludable and ManageOccludedChunks, including inspector references, serialized data and reflection. I also need to check whether IVoxelChunkOccludable and DeactivateStaticObjects keep other users. There is no behaviour to test, so the check is that the project compiles and that chunk loading and static-object deactivation behave as before in play mode.